The bill of sale form (the used-vehicle quote) is not ready to use when it opens. Its data adapters and data sets are empty until something creates them. Its saved flag starts False, so closing a bill that was opened as an existing record is treated like abandoning a new quote. Its page counter starts at 0. The form should be usable from the main window's new "Make a Quote" path, and from any other opener, just as the new-vehicle quote form is. Existing bills must never be lost on close.

Today the form declares dap1, dap2 and dapsold with one shared As OleDbDataAdapter clause, and das1, das2 and dassold with one As DataSet clause. All six are Nothing until some code creates them, so any fill or update that runs before that fails. I will declare them with As New so each starts as a real object. In VB a single As New clause gives every name its own instance, so dap1 and dap2 never share one adapter; the doc comment should say so. I could create them in Load instead, but openers may set the form up before Load runs, and declaring them with As New costs nothing.

BOS, IsSold and isSaved share one As Boolean, so isSaved starts False. Closing an unsaved quote deletes its row, so any opener that forgets to set the flag risks losing a real bill. Setting isSaved True in every opener would spread the fix across callers. So I will split isSaved out with a default of True, and only the opener of a new quote sets it False. The page counter gets a default of 1 so the first print job probably starts on page one. QuoteNV needs the same three defaults so both quote forms behave alike.

Tests should check three things. Closing an existing bill without saving keeps its row. Closing a fresh quote unsaved deletes its row. The data sets fill without any prior setup.